The static gate on the minimap toggle in MapWin is named `judge`, which says nothing about its purpose. It controls whether pressing M can open the map, and the NPC conversation turns it on. Renaming it to something self-describing makes it clear to readers and tests what the flag means.

Right now MapWin.Update flips isActive and sets mapWin active only when M is pressed and the public static bool `judge` is true. Nothing in this class sets `judge`. The NPC script sets it to true when the conversation starts, the Play test harness resets it to false in Level(), and NpcTests asserts on it. The name collides in meaning with the unrelated "Judge" animator parameter in NPC, and it tells a reader nothing. Calling it `isUnlocked` states that the map is locked until the NPC unlocks it. This is a pure rename. I keep it a public static field rather than wrapping it in a property so behavior stays the same.

Every reference has to move together: NPC, Play.Level, and both NpcTests assertions. Other not-yet-checked scripts may touch it too, so I'll search the project for the old name. The existing tests already pin the behavior: the flag is true after the dialogue and false when the player never triggers it. I'm tidying FrieTrigger2's `area` to `inArea` in the same spirit.